When the race ends, the finish camera is meant to zoom smoothly toward its final field of view, but it barely changes and stays close to where it started. Its move from the follow pose to the orbit pose also bends along an odd arc instead of going straight. Both should look smooth and deliberate.

Right now the update sets the camera's fieldOfView to the stored fieldOfView plus (finalFieldOfView − fieldOfView) × dt × 0.5. The stored value never changes, so each frame moves only a small fraction away from the same start point. Nothing builds up, and the zoom hovers near its initial value. I want a true exponential approach: write the stepped value back into fieldOfView, then assign that to the camera, so each call closes part of the remaining gap. The step is still dt × 0.5, which is not perfectly frame-rate independent, and it would overshoot only if dt were above 2. Because fieldOfView now changes while the state runs, I need to check whether the enter handler resets it. If it does not, re-entering the finish state would start from the old zoom.

The position blend uses Vector3.Slerp between initialPos and the orbit position. That treats the two points as directions from the world origin and sweeps them along an arc around it, which makes no sense for a camera location. Vector3.Lerp gives the straight blend I want. The rotation should keep using Quaternion.Slerp, since spherical blending is correct there. The blend amount stays clamped at 1 after half a second. A test should check that fieldOfView keeps getting closer to finalFieldOfView over repeated calls, and that at amount 0.5 the position sits at the midpoint of the straight segment.